The class that reads and writes the TODO.md file is hard to follow because its local variables have throwaway names like varr, conts, splitvar and splitsplitvar. Some are even misleading: a loop variable called nome holds a whole entry, not a name, and locals called models share a name with the class's models list. I want these named for what they hold, in Portuguese like the rest of the project, so that the parsing and writing of TODO.md reads clearly. Nothing about what the file contains or how it is parsed should change.

This class keeps TODO.md in step with the in-memory models and controllers lists. lerTodo reads the file, drops its first 8 characters, and then splits what is left. Everything before the first '-' is the models text. Everything after the first ':' is the controllers text. escreverTodo rebuilds the file with a new entry, either under the models heading or after the controllers text, depending on ismodel. reescreverTodo writes every entry in models back out. getModAtributos joins each modifier and attribute with a space and separates the pairs with commas. setdata does the reverse. It splits on ';', takes the name before '(', and then splits the attributes on ',' and ' '.

None of this is wrong in behaviour. The trouble is the naming. Every string buffer is called varr, whether it holds the whole file, an attribute list or the output being built. The controllers text is conts. In setdata the split result is splitvar and the inner split is splitsplitvar. The foreach variable there is called nome even though it holds a whole "Name(mod attr,...)" entry. The real name is then cut out of it and put into dataObject.nome, so the same word means two different things within three lines. The inner loop variable is atributos, plural, but it holds one "mod attr" pair.

Worse, lerTodo and escreverTodo each declare a local string called models. That hides the class's models list, the same field reescreverTodo loops over and setdata adds to. Neither method uses the field, so there is no bug today, but anyone editing escreverTodo later could easily reach for the list and get the string. Renaming the locals to textoModels and textoControllers removes that hiding outright. It is a better fix than adding a this. prefix wherever the field is used.

I'll use texto for each general buffer, textoModels and textoControllers for the two sections, and entradas/entrada for the ';'-separated entries in setdata. The comma-separated pieces become atributosTexto, and each one is atributo. setdata's parameter also becomes texto. I'll keep the structure exactly as it is. That means the same Substring offsets, the same IndexOf characters, the same concatenation order, the same double call to lerTodo in escreverTodo, and the same Replace/Trim chain. I want this to be a reading aid only, and anything that changes output belongs in its own step. The alignment padding in lerTodo changes only because the new names are longer.

This pass belongs with similar clean-ups elsewhere in Framework.BLL. One renames criarDireitorios to criarDiretorios, which is a public method, so every caller probably needs updating. Another renames the DTO-typed-as-DAO local in criarDAO, the get/set flags in criarDTO, and the classeDao/toDoDao locals in the menus. For this class, all the renamed names are locals or parameters. The only outside risk is a caller passing setdata's parameter by name. setdata is private, so I only need to check setarDados, which probably passes it by position.

For checking, the useful test is a round trip. Start from a known TODO.md with a couple of models and controllers. Call escreverTodo for a model and for a controller, and call reescreverTodo. The file should be byte-for-byte the same as before the rename. Loading that file through setarDados should give the same models and controllers, with the same nome, modificador and atributo lists in the same order. Beyond that, a clean compile with no new shadowing warnings is the main signal that nothing was captured by the wrong name.